When an update replaces files that a running Windows service has loaded, the install can fail or leave the service running old code, because the updater does not touch services. An update entry should be able to name the services to stop before its files are installed and the services to start again afterwards. Service names should match regardless of case, as Windows treats them.

Today an update record only describes the file, its version and where it goes. The updater downloads the file, installs it and then writes the new version into UpdateSetting.info, as in the a.dll=2 check. Nothing stops the services that hold those files. I plan to give each record two optional semicolon-separated lists, one of services to stop and one to start. The updater stops the first list before it installs and starts the second list after. The lists are kept apart on purpose: a helper that is stopped for the install may need to stay stopped, so nothing is restarted just because it was stopped. Names are matched without regard to case. Empty entries and stray whitespace in a list should be ignored, and I still need to decide what happens when a named service does not exist.

Real service control cannot run in a unit test, so I will put a small seam in front of it. When NETTRANS_SERVICES is set, it names a directory with one file per service holding Running or Stopped, and the updater works on those files instead of the real service manager. The Client test helper's Record also needs stop and start parameters, and the record format and parser probably need new fields. The test should check that HELPER ends Stopped, that appsvc, written in another case, is Running again, and that the file and version are still updated.